A single drawing in a chart panel's settings tree cannot be closed on its own through the same path as other panel elements, so code that closes panel elements cannot take out one drawing. Drawings should close individually, as drawing groups already close all their drawings.

Today DrawingNodeViewModel has a Remove routine. It takes the node out of its ProblemGroup through _problemGroup.RemoveItem(this) and marks it with _isDeleted. It does not implement the panel-element contract, though. ProblemGroup now implements that contract with a Close that calls DeleteAll, and its loop already calls item.Close() on each drawing. So a drawing has to offer the same Close, or the group cannot close its children, and callers cannot close a single drawing either.

The simplest fix is to have DrawingNodeViewModel implement IChartPanelElement and route Close to the existing Remove. I do not want a second removal path, because the group bookkeeping and the deleted flag must stay in one place. Still to check is what Remove does if the node is already deleted, since DeleteAll probably iterates while each drawing removes itself from the group. A test should confirm that closing one drawing takes it out of its group and leaves its siblings in place. Another test should confirm that closing the group closes every drawing exactly once.